Our admin forms set the search mode on their code, description and lookup combo fields using a scattered set of names: AutoComplete, EqualsTo, EqualsText, BeginsWith, StartsWith, StartText, ByEqual, ByLike, Contains, ContainsWord and a few more. Some of these are near-duplicates. It is hard to tell what a field will actually do when someone searches on it, and new forms keep copying whichever name they find first. We want every form, including this one, to say plainly whether a field matches the whole value exactly or matches a pattern, so behaviour is predictable and consistent across screens.

In this form, `cbVisibilityCriteria` and `cbDefaultAbc` are lookup combos with the mode `DbSearchMode.AutoComplete`. `edCode` and `edDescription` both use `DbSearchMode.EqualsTo`. Across the other admin forms the same two intents are spread over many spellings, some prefixed, some camel-cased differently. So the search vocabulary is really two behaviours wearing a dozen names: match the whole value, or match part of it. I am collapsing everything onto `DbSearchMode.Equal` and `DbSearchMode.Like`. I still need to confirm how `DbSearchMode` is declared and where the search component branches on it. Any old value that carried a distinct nuance, such as case sensitivity or word matching, has to be either deliberately folded in or noticed before it disappears.

For each field I keep the intent it already had rather than applying a blanket rule like "descriptions become Like". Here `edDescription` was `EqualsTo`, so it becomes `Equal` even though most other forms' description fields become `Like`. `edCode` likewise stays an exact match. The two combos were `AutoComplete`, which behaves as partial, type-ahead matching, so `Like` is the closest fit. The other route the code invites is keeping the old names as aliases of the new ones. I am not doing that, because the designer serializes whatever value a control was given. Stale spellings would keep turning up in new forms and the confusion would never go away.

Every designer file that references a retired value has to move in the same change, or the build breaks. One form also passes `DbSortMode.ByText` to its search grid's CODE column sort. That needs a look alongside this work, since its comment promises text ordering consistent with the ORDER BY. A test should open this form and check that a search on `edCode` or `edDescription` builds an equality filter. It should also check that typing a fragment into `cbVisibilityCriteria` or `cbDefaultAbc` still narrows the list by partial match on the Code and Description search columns.